When a child board slot is empty, the combined pump manual speed array pads it with twice as many null entries as a real board contributes. Every later board's pumps then land at the wrong index; board 1 pump 3 should be index 27. Padding must match one board's item count so index offsets stay stable. Args built with a board index should also be set up for that board.

With children, PumpManualSpeeds builds a fresh array on every read, one block per child. A null child adds SAETNOfBytes null entries, which the comment gives as 48. The documented mapping, board 1 pump 3 at index 27, only works if each board's block is 24 items wide. Each item probably covers two bytes, so a populated child contributes SAETNOfBytes / 2 items. A missing board therefore pushes every later board's pumps 24 slots too far. I will pad with SAETNOfBytes / 2 entries and correct the comment. I am keeping the arithmetic tied to the existing constant rather than adding a new one, so it stays in step with the byte count. The pads remain null, not default items, so reading SpeedRpm at them still throws. A test should pin down that layout: put a null child before a real board and check that board's pump 3 comes out at 24 plus 3.

The constructor that takes pBoardIndex chains to this(), which runs Initialize() before BoardIndex is assigned. If Initialize sizes or labels items by board, which I still need to confirm, that instance is built for the wrong board. I will call Initialize() again after BoardIndex is set. I still need to check that a second Initialize() does no harm, for example that it does not double any subscriptions.